The `AssertScommExisting` helper appears twice in the Smapi namespace, and in both copies its locals have unclear names: `text` holds the error message and `strB` holds the exception's type name. This makes the check for a missing SCOMM_APP.dll harder to read. Rename them so the intent is obvious, and keep the behaviour exactly as it is.

`AssertScommExisting` takes the exception's type name into `strB` and compares it to "SEHException" with `string.Compare`. On a match it writes "Unrecognized exception: SCOMM_APP.dll is probably missing!" into `text`, traces it at `TraceLevel.Error`, and throws `FileNotFoundException` when `Configuration.UsingExceptions` is set. The logic is fine. The names are the problem: `strB` repeats the parameter name of `string.Compare`, and `text` says nothing. I'll rename them to `typeName` and `message`. That is the smallest change that makes the method read clearly, and it leaves every comparison, string literal and branch exactly as it is.

The same method appears at two places in the file, almost certainly in separate classes. Both copies need the same rename so they stay consistent. I won't pull them into one shared helper here, because that changes structure and the method is `protected virtual`, so subclasses may override it. The variables are local, so nothing outside the method depends on their names. No test is needed beyond confirming that an `SEHException` still produces the same trace message and, when exceptions are enabled, the same `FileNotFoundException`.